In the code that compares a reference set of categories and processes against a revised set, the local hazard collections are named backwards. The one called revisedHazards is built from the reference category or process, and the one called referenceHazards from the revised one. The same mix-up appears in all four comparison blocks. The detected changes come out right today, but anyone reading or extending this code is likely to be misled about which side is which. I want each collection's name to match its source, with no change in which categories and processes are reported as modified.

The comparison logic has four near-identical blocks. Two cover categories and processes filtered by hazardTypes, where each projection carries display name, type, name and controlled-at. Two cover categories and processes unfiltered, where each projection carries every question answer in place of controlled-at. In each block, one LINQ query is projected from referenceCat or referenceProcess but stored in a variable named revisedHazards. A second query is projected from revisedCat or revisedProcess and stored as referenceHazards. The check is then written as referenceHazards.SequenceEqual(revisedHazards), and on a mismatch the revised item is added to the modified list if it is not already there.

The cause is a naming error, probably copied from block to block, not a logic error. The projections on both sides of each block are identical in shape, ordering and fields. So the only thing wrong is which source each name points at. The block's opening comment says grouped hazards are sorted by product count, highest first, then by name fields, so that both sides line up before SequenceEqual. That still holds, because both sides keep the same orderby.

I could leave the variable declarations where they are and just rename them. Instead I want to fix the source of each query and keep the names. In every block, referenceHazards will read from the reference item and revisedHazards from the revised item. I will declare the reference query first, then the revised one, and write the test as revisedHazards.SequenceEqual(referenceHazards). That matches how the surrounding code thinks: the revised item is the subject, compared against the reference, and the revised item is what ends up in modifiedCategories, modifiedProcesses, changes.ModifiedCategories or changes.ModifiedProcesses. Putting reference first and revised second also makes the four blocks read the same way, which should stop the mistake from coming back in one of them.

Behaviour has to stay exactly the same. SequenceEqual with default equality compares elements pairwise and requires equal lengths, so swapping the receiver and the argument does not change the result as long as element equality is symmetric. The anonymous types compare their properties with default equality. For the ints and strings here that is symmetric. The values from GetControlledAt, the Get…Answer methods and hazard.Type also need symmetric equality. That is probably true, but I should look at their return types to be sure. Both queries are deferred and only enumerated inside SequenceEqual, so the order of declaration does not affect evaluation either. The filtered blocks must keep their where clause on hazardTypes on both sides, and the unfiltered blocks must keep their fuller projections. I need to check that no field is dropped or moved when the code is rearranged.

Nothing outside these four blocks should need to change. The variables are local, and the modified lists and the Contains guards stay as they are. I should still search the rest of the project for any other place that builds hazard projections with the same inverted names, since the pattern looks copied.

A test should confirm that the set of modified categories and processes is unchanged. Identical reference and revised data should report nothing. A single changed answer, such as a question answer or a controlled-at value on one hazard, should mark only that category or process. An extra hazard row on either side should be detected no matter which side has it. For the filtered blocks, a difference only in a hazard type outside hazardTypes should not count as a change. Each case should also check that an item already in the modified list is not added twice.